When a scripted answer to a dialog throws during a UI test, the exception is lost. It happens in a posted callback on the form's thread, so the test never reports it. The dialog then stays open and the rest of the script stalls until the run times out. I want such a failure to stop the dialogs promptly and to be reported as the test's failure, with its message and stack trace, so broken tests say what broke.

The timer tick looks at the top form and, if the next queued answer's key matches, dequeues the action and posts it with `top.BeginInvoke`. Because it is posted, an exception inside `act.Invoke(top)` never reaches the `Try` around `body()` in `Run`. It surfaces on the message loop, where it probably gets swallowed or reported out of band. Meanwhile the dialog that was being answered stays up. The remaining answers may never match, and `Run` ends up on the `done.Wait(120000)` timeout with a message that says nothing about the real cause.

I'll wrap the posted action in a Try/Catch and keep only the first exception in a module field. Later faults are usually just fallout from the first, so I don't want them to overwrite it. While that field is set, each tick sets `DialogResult.Cancel` on whatever top form appears instead of answering it. That lets `body()` unwind rather than hang. The existing OK-pressing branch above still runs first. The field is cleared together with `Answers` and `Seen` at the start of each run, so one test's fault can't leak into the next. After the wait, `Run` should report the answer fault in preference to any failure from the body, since the body's error is likely a consequence. A test should script an answer that throws and check that `Run` raises with that exception's message. It should also check that the run finishes well before the timeout.